When the progress dialog is opened without a receiver, it never closes. Progress reaches full and the window just sits there. After any dialog has finished once, a later dialog ignores every progress update, so its bar never moves and it never closes either. Dialogs should close at completion whether or not anyone listens, and each new opening should track its own progress.

Right now Done() returns early when receiver is null. That skips both setting isdone and calling Dialog.Close(), so a dialog with no listener stays open at full progress. There is a second problem in Open(). It sets the title, answer and isopen but never clears isdone, and SetStep ignores calls once isdone is true. That means a finished dialog blocks progress for every later Open. I could fix this in SetStep or add a separate reset method. The smallest change that keeps the code correct is to send OnProgressDialogDone only when receiver is set, to always mark done and close, and to set isdone to false in Open next to isopen. I'll update both doc comments to match.

A test should open a dialog with a null receiver, set the step to 1, and confirm ProgressWindow is inactive. It should then open a second dialog, check that SetStep(0.5f) shows up in ProgressBar's size, and check that stepping to 1 closes it again.